The programmatically built main menu scene is incomplete. The choose-level pager and the prop showcase screen have no view models driving them. There is no instance manager flagged for the main menu and no main-menu audio, and the screen manager is never put into its initial state. The assembled scene should behave like the authored menu: levels page correctly, props display, music plays.

MainMenuScene already builds the screen states (ChooseLevel, PropShow and others), the MessageBoxManager, the ScrollSnap child with HorizontalScrollSnap and PaginationManager, and view models for the main menu panel, settings and quit message. Nothing binds the level panel or the prop showcase, though. Nothing sets the screens object's starting state, no InstanceManager tells the rest of the game it is running in the main menu, and no audio is created. I am adding ScreenManagerInitState to the screens object and an InstanceManager with isMainMenu set to true, and calling AudioScene.Create with AudioUsage.MainMenuAudio.

The LevelPanelViewModel needs references to the scroll snap and pagination manager. I take them with GetComponent on the scrollSnap object right after adding those components, so it uses the same instances rather than a scene search. Because of that, it has to be created after scrollSnap is set up. PropShowViewModel gets its own GameObject like the other view models. I still need to check whether InstanceManager or the audio setup assumes a singleton that a later scene would duplicate. A test should build the scene and then check three things: the level panel's horizontalScrollSnap and pageManager are the scroll snap's components, InstanceManager.isMainMenu is true, and main-menu audio exists.